Pushing layers to a Forma proposal loses or drops elements in three cases. With meshes joined per layer, if the layer's last object yields an empty mesh, the whole joined layer mesh is never sent. If an update of an existing element fails, its old child is still taken out of the proposal, even though the URN mapping is kept for a retry, so the element silently vanishes. And elements of objects sitting on layers that simply were not part of this push are deleted as if stale. Each push should change only what it actually touches.

Right now the export loop over allMeshes skips any mesh with no vertices before it even looks at joinMeshes. When joining, every mesh but the last is appended and then skipped, and only the last index goes on to export joinedMesh. So if that last mesh is empty, the joined mesh built from everything before it is dropped. The fix is to let the last index through when joining, even if its own mesh is empty. Appending an empty mesh to the joined mesh should be harmless, and the earlier vertex check still skips empty meshes in the per-object case. A fully empty layer would then try to export an empty joined mesh. That probably surfaces as a failed operation, not a silent drop, and I still need to check how the exporter handles it.

The second problem is ordering. While preparing each element, I call PreviousUrnMap.GetPreviousUrn and put elemPreviousUrn straight into oldKeys, before any request runs. Later, in the results loop, a blank newUrn goes into failedOperations and is skipped, and the comment there says the old mapping is kept so the next push retries the update. But the old child was already marked for removal, so the proposal loses it anyway. I'll stop adding to oldKeys during preparation. I'll still read elemPreviousUrn there, because the update needs it. In the results loop, after the blank-URN check and before StorePreviousUrn overwrites the entry, I'll look up the previous URN for the id and add it to oldKeys. The order matters: the lookup has to come before the store, or it would return the new URN.

The third issue is the orphan pass. trackedGuids is every GUID tracked for the project minus sentIds, and all of it is unioned into syncedRhinoChildIds, so its children are removed. That covers deleted objects, but it also wrongly covers objects on unchecked layers. I'll build a set of the pushed layers' unique ids and remove from trackedGuids anything still in use off those layers. If Doc.Objects.FindId finds the object, I keep its element when the object's layer, mapped from its LayerIndex to the layer's unique id, is not among the pushed layers. If no object is found, the id may be a joined layer's own id. I keep it when Doc.Layers.FindId returns a layer that is not deleted and is not pushed. Everything else stays stale: deleted objects, deleted layers, and objects or layers on pushed layers that gave no mesh this time. An object moved from a pushed layer to an unpushed one keeps its old element, which fits "not part of this push".

Other changes go with this. FormaUrnLookup creates per-project maps racily, and concurrent stores could lose entries, so that should use GetOrAdd. I'd also tidy the blob batch response disposal so a failed request doesn't leak the other responses.

The tests should pin down three things. First, a joined layer whose last object is an empty mesh still produces its element. Second, on a second push where one object is deleted, one is moved to an unpushed layer, one is moved in place, and one has its faces cleared so its update fails: the deleted object's element is gone, the moved-in-place element keeps its id with the revision bumped, the moved-layer object keeps its exact child URN, and the failed update reports an error while its old child URN stays in the proposal.